When gems stored in a position switcher are restored (for example on reload) while the block is mid-move, the block stops at its old destination. It should carry on to the anchor for the restored gems once the move finishes. Add test coverage for this.

In PositionSwitcher, the move-finished path re-enables the boxCollider, clears moving and calls EnableOutlines. It never checks whether the gem count changed during the move. If GemManager.LoadGems restores gems while the block is travelling, currIndex no longer matches gems.Count. The block then rests at a stale anchor until something else triggers UpdateTransform. Interrupting the move in progress would be messier. Deferring is simpler: when the move ends, if currIndex != gems.Count, call UpdateTransform again so the block goes on to the right anchor. If nothing changed, the check does nothing.

The existing switcher test in MechanicsTests needs extending. It needs switcher.id = 1 so the saved gem keys belong to it. Then it sets gem_1 and gem_2 in PlayerPrefs, calls LoadGems, runs 1.5 seconds, and asserts the block sits exactly at (4.5, 0.5, 2). That pins down the follow-on move. Whether the reload really lands mid-move at that point in the test is probably true, but I should check it.